On the Kinetics tab of the reaction model page, picking an equilibrium (Equil) reaction after viewing a kinetic one such as an LHHW reaction leaves that reaction's driving force constants in the boxes, for example the reverse Ar value. An Equil reaction has no driving force constants, so those leftover numbers belong to a different reaction and can be mistaken for its own. When an Equil reaction is shown, those boxes should be empty. Switching between reactions should also keep each reaction's own class, custom variables, reverse orders and parameter option intact.

The page fills the kinetics text boxes in a loop over them, keyed on each box's Tag. A tag without a dot is read straight from R.NDRxn.Var(tag). A dotted tag is a driving force constant, read from R.NDRxn.Var(R.Class & "(1)" & tag), but only when R.Class is not "Equil". For an Equil reaction there is no branch at all, so the box is never written. Whatever the last reaction put there stays. Picking R1 (LHHW, user reverse parameters, Ar = 2.2) and then an Equil reaction would still show 2.2 in txtAr.

The fix belongs in that same loop: give the Equil case an else branch that sets the box text to "". I could instead try to read some variable under the Equil class, but the existing comment says there are no driving force constants under it, so there is nothing to read. I could also hide or disable the boxes, but that changes the layout, and an empty box already says "no value" without touching other controls. Clearing also keeps the loop symmetric: every box is written for every reaction, so which reaction was shown before no longer matters.

Going back to the LHHW reaction takes the non-Equil branch again and reloads from the block, so 2.2 should reappear. The test needs to check that round trip, not only the blank state. It also expects optRevParamAuto to be checked for the Equil reaction. I need to look at whether the page already sets that option per reaction or whether it also carries over from R1. The same applies to cmbRxnDirection. The test picks "Reverse" while on R1 and then expects "Forward" when R1 is picked again, so I should confirm that the page resets that combo on a pick and that this isn't an accident.

The existing PickedReactionShowsItsKinetics test should grow to cover this. It needs a third reaction, R3, set to Equil. A custom variable "k2" goes in on R2's variable grid. On the block, R1 gets a reverse exponent of 2.0 for ETHANOL, and the page is reopened so it reads that exponent. On R1 I switch to user reverse parameters, pick the Reverse direction and type 2.2 into txtAr. After the detour through the summary grid, the checks are: R3 shows the auto option and an empty txtAr; R2 still shows its custom panel and "k2"; R1 shows 2.2 in txtAr, Forward as direction, and ETHANOL in its reverse order grid, alongside the existing K, units, forward order and adsorption checks. No messages should be raised.

Apart from the else branch in the box loop, nothing else in the page should need changing for the clearing. The remaining assertions mostly pin down behaviour the page should already have, so that it doesn't regress.